Reading a link layer's configuration back is unreliable. GetLinkLayerConfiguration on the SNP master and slave interfaces, and on the classes that implement them, takes the buffer by reference. Its length is never tied to the size argument, so what comes back is sized by the marshaller rather than by the requested size. Callers should be able to allocate a buffer of the requested size, pass that size, and read the configuration from that same buffer. This is how SetLinkLayerConfiguration already behaves, and the two calls should work the same way.

GetLinkLayerConfiguration is declared on both interfaces, and again on the class members, including ICalrivoSnpSlave_GetLinkLayerConfiguration. Each takes the buffer as a ref byte[] marshaled as LPArray of U1, with no SizeParamIndex. That means cfgSize or nConfigSize is only a number passed to the service. Nothing links it to the array, so on the way back the marshaller decides the array's length, not the size argument. The doc comments even say so. SetLinkLayerConfiguration, by contrast, already uses SizeParamIndex = 1 with a plain byte[].

I want the getter to match the setter. That means adding SizeParamIndex = 1 and dropping ref, so the array is a by-value [In][Out] buffer that the service fills in place. Keeping ref and only adding the size link is the obvious alternative. I avoid it because a by-ref array can be swapped out for a new one on return, while a by-value in/out array keeps the caller's own buffer. That buffer is what callers already allocate. Dropping ref changes the signature, so every declaration has to move together: the master and slave interfaces, the class members, and the ICalrivoSnpSlave_ variant. Any caller that passes ref will probably stop compiling and needs updating. The doc comments also have to say the length now comes from the size argument and that the buffer must hold at least that many bytes.

Tests should pin down that the buffer is really filled in place. For the master, I set the BT configuration with a size of 2 from a three-byte array, then read it back with a size of 3 into a fresh three-byte buffer. I expect 9, 8, 0, which shows that only the declared size is honoured. For the slave, I set two bytes on RS232 and read two bytes back unchanged.